The parameter of `MainPowerInitialize` in `PowerSelectState` is named `value`. That name says nothing about what the flag means when it is passed on to `CampaignRunState`. Readers have to trace call sites to learn it. The parameter should have a name that states its purpose, and behaviour should not change.

`MainPowerInitialize(bool value)` does several things in order. It toggles the power-ups list on the game screen, selects the player's primary and secondary traits through the power-up manager, and calls `Dispose`. It then builds a new `CampaignRunState` from `_gameManager` and the flag, and initializes that state. The flag is used only to construct that state. One caller passes `true`. From the context I read it as whether the campaign run should start, so `startRun` is the name I want. I should still check the `CampaignRunState` constructor to confirm that reading.

This is a pure rename. It fits the same cleanup in the other managers, where names like `pl`, `t`, `itm` and `lst` become descriptive. Positional callers are unaffected. I should check whether any caller uses the named-argument form `value:`, because that would break at compile time. A test only needs to confirm that `CampaignRunState` still receives the same boolean that `MainPowerInitialize` is given.